The system business classes for report section details, and their sibling catalogs (report field details, check categories, person types), still read and write through the old synchronous data-access classes. The data layer now has an asynchronous counterpart for these catalogs, and the business layer should use it. Each business method should behave exactly as it does today: the same results, the same validation messages and the same error wrapping. Until this happens, the project keeps two data paths alive, and the move to the new data layer stays incomplete.

Today every method in this business class wraps a call to the singleton `Datos.Sistema.DetalleSeccionReporte.Get()` in a try/catch. The calls are `Agregar`, `Modificar`, `Consultar`, `ConsultarPorReporte` and two `Eliminar` calls, one taking `detalleSeccionReporteId` and one taking `reporteId`. The sibling classes follow the same pattern against `DetalleCamposReporte`, `CategoriasCheque` and `TiposPersona`. Now that `Datos.Async.Sistema` exists, these calls should target it so that only one data path is exercised.

I only re-point the qualifier to `Datos.Async.Sistema.DetalleSeccionReporte.Get()` and keep every business signature and try/catch as it is. Changing the business methods to return tasks would ripple into every caller, and a forwarding shim inside `Datos.Sistema` would hide which layer is really in use. The catch is that the new classes must expose the same method names, overloads and return types. Results are returned directly, and in sibling files they are indexed with `[0]` or padded via `ToString().PadLeft`, so I need to confirm each signature lines up. The second `Eliminar` here passes `reporteId` where the field-detail class calls `EliminarPorReporte`. That asymmetry deserves a separate look, but this move does not address it.

In the sibling classes, `BaseDatos.Get()` still begins and confirms the transactions. I still need to check whether the async data classes enlist in that same transaction. Tests should show that each business method reaches the new data classes and returns the same data as before. They should also show that a failed insert or update in the check-category and person-type flows still rolls back.